When a perfect block triggers, or when the mod that converts queued damage into healing fires, the incoming damage is zeroed, yet the potion bonus derived from that damage can still land. Both cases should fully cancel the hit, with no potion damage getting through.

In the mod-processing block, a successful perfect block roll (a random value from 0 to 99 compared with `m_iParam1`) sets `m_fDamageInflicted` to 0, spawns the PERFECT_BLOCK vfx and sets `bSkipRemainingMods`. The healing mod computes `fhealthend` from `m_fDamageInflicted` and `m_iParam2`, zeroes the damage, then adds the heal clamped to `m_fStartHealth`. Neither branch touches `fpotion_damage`, which by its name is a bonus already worked out from the queued damage. So when it is applied later, the defender still takes potion damage after a block or heal that should have absorbed everything.

The simplest fix is to zero `fpotion_damage` next to `m_fDamageInflicted` in both branches and widen the comment. I don't want to recompute the potion value after the mods run, because where it is calculated and consumed still needs a look. The heal amount must still come from the damage before it is zeroed, which the order already guarantees. Tests should check that a forced perfect block or heal leaves health unaffected by any potion bonus.